In the test StorageMediaTheLogDoesNotAllowReadsAsItsDefault, the local variable named storageMedia holds a PropertyInfo, not a StorageMedia value. The name misleads anyone reading the test next to the stored and shown parameters. It should say plainly that it is the property handle, with no change in behavior.

The test builds a DeviceProxy from Host.CreateProxy(hostType) and uses reflection to get the "StorageMedia" PropertyInfo from the proxy's type. It sets the same-named property on proxy.BaseHmiObject to the stored value, then asserts that reading the proxy's property gives shown. Today the local holding the PropertyInfo is called storageMedia. Next to the StorageMedia-typed parameters stored and shown, that reads like an enum value rather than a reflection handle, and calling GetValue on it looks odd.

I will rename the local to storageMediaProperty and update its one use in the Assert.Equal call. Nothing else in the method changes. The inline reflection on BaseHmiObject stays as it is because it has no local variable. This is a pure rename, so the test's meaning and coverage stay the same. It should still pass or fail exactly as before, and no new test is needed.